When an embedded object's link carries a moniker, the code that picks the sheet name reaches into fields with meaningless names (bgyt, bgyu, bgwv, bgwy, bgws). It is hard to read or verify. The moniker parts should be reachable under descriptive names so this logic reads clearly.

In ObjectRecord2 the sheet name for a linked object comes from the link's moniker. If a file moniker is present, its path is used. Otherwise, if an item moniker exists, the code uses its title, but only when the compressed size is positive and the title is non-empty. Failing that, it falls back to the item moniker's file name. The logic is sound, but the fields are reached through opaque names like bgyt, bgyu, bgwv, bgwy and bgws, so checking the branches means chasing each field's meaning.

I'm renaming them on the moniker and item-moniker types to fileMoniker, itemMoniker, CompressedSize, Title and FileName. This is a pure rename, so the branch order and conditions stay as they are. Every other reference to these members in the project still needs to be updated. A test should check all three paths: a file moniker present, an item moniker whose title is used, and the file-name fallback when the title is empty or the size is zero.